The AST node classes compare against null through `(object)` casts in some places (Copy arguments, Builder constructors, setter guards, member validation) but plainly in others, such as `this.Origin == null`. The inconsistency adds noise. I want every null check in these nodes written the same plain way, with exactly the same behaviour as today.

In `TSqlContainment`, `Copy` uses the current `Keyword` when its `keyword` argument is null. The `Builder` constructor copies `Keyword` from the origin only if an origin is given. The `Keyword` setter throws `ArgumentNullException` for a null value only when `Origin` is null. The casts force a reference comparison, but the checks right next to them, such as `this.Origin == null`, already use plain `==` without one. The same pattern runs through the other node files, including the `MemberValidation` helpers and `value.Value` in the language option setter.

I'm dropping the casts and using plain `==`/`!=` rather than switching to `is null`, because that matches the checks that already have no cast. This is only equivalent if these node and operator types don't overload `==` in a way that treats null differently, so I still need to check that before calling it purely cosmetic. Tests should confirm that:
- `Copy(null)` keeps the existing keyword;
- a Builder with no origin rejects a null keyword with parameter name "value";
- a Builder with an origin accepts null and still builds an equal copy;
- member validation still names the first null member.